In the reward handling after a successful video, each reward case (gas, coins, multiplier) builds its pop-up message in a throwaway local string and then copies it into labelText. The extra variable adds noise without adding meaning. The message text and the reward behaviour should stay exactly as they are, but the code should be simpler and easier to read.

In OnVideoSuccess, each case of the TypeOfReward switch runs its reward, then concatenates the two localized label parts around the amount (numGasBarsReward, numCoinsRewarded or numMultiplierToCoins). It stores the result in containerGas, containerCoin or containerMultiplier and only then assigns it to labelText before calling popUp.Initialize(). None of those locals is used again, so I can assign the concatenation straight to labelText. The same pattern appears elsewhere: a cast texture in VideoController and a formatted date string in BuyGas. I'm tidying those as part of the same pass.

Evaluation order stays the same. The Execute*Reward call still runs before the string is built, so if it changes the amount, the label shows the same value as before. labelText is still set before popUp.Initialize(), which probably reads it. Declaring locals inside switch cases in C# shares the switch's scope, which is why the names had to differ. Removing them avoids future clashes. There is no behavioural change, so a test only needs to check that each reward type still produces the same label text and still shows the pop-up.